The gameplay trigger scripts (mission checkpoints, bomb zones, speed-limit warnings, speed checks) have no tests. Their tests each need to advance several frames, build a car the triggers accept as the player, and build a trigger zone carrying a given script. That setup should be shared in the test scene helpers so each test stays short.

The static Scenes helper already has Make, which builds a game object, optionally inactive and with a name. It also has Printed, which captures console output, and tests call Host.Frame and Host.Enter directly. The new mission and driving tests keep repeating three pieces of setup. The triggers respond to a collider whose object is tagged "Player", so every test would have to build that car by hand. Each zone needs a collider plus the script under test. Some waits need several fixed-length frames. I'll add Frames(count, seconds), which calls Host.Frame repeatedly with a 0.1-second default. Player() makes an object named and tagged "Player" and returns its BoxCollider, because Host.Enter takes a collider. Trigger<T>() adds a BoxCollider and then T, and returns the script.

Returning the collider and the component, not the GameObject, means tests can write Host.Enter(zone.gameObject, Scenes.Player()) in one line. They can still reach player.gameObject and player.transform when they need them. Trigger<T> is generic with a MonoBehaviour, new() constraint to match AddComponent<T>. That lets tests like Bomb<T> and Warning<T> reuse one body for the paired variants such as plantbomb and plantbomb1.